The overall grades chart shows the wrong course for students in an odd semester. A first-semester student gets course 0, and a third-semester student is shown the first course instead of the second. The chart should always show the course the student is in now, covering the semesters from the start of that course up to the current one. The title should name the course, for example "Общая успеваемость за 1 курс", so students can tell which year they are looking at.

The chart setup in Graphs works out the course with SetCourse((int)Main.User.sem / 2). Integer division only works for even semesters: 2 gives 1 and 4 gives 2. For odd semesters it rounds down to the previous course, so semester 1 gives 0 and semester 3 gives 1. Every student is in an odd semester for half of each year, so this is the normal case and not a rare one. The rule is that course n covers semesters 2n−1 and 2n, so the fix is to round up with (sem + 1) / 2. I could special-case odd semesters or use a lookup table, but one arithmetic expression is the whole mapping, and it keeps the single call into SetCourse. I'll also fix the comment so it says that semester 3 or 4 gives course 2.

The tests need to pin down both halves. The existing first-semester scenario should now expect the title "Общая успеваемость за 1 курс" with its existing x-axis and series. I'll add a second run that sets the user's sem to 3 in the db before start, logs in as the student and opens RitmPanel/btnGrades. It should expect "Общая успеваемость за 2 курс" with an x-axis starting at 3 сем ТК1 and running through 3 сем ИТОГ. Checking the chart labels, not only the title, confirms that the semester range really moved to the second course. The title now names the course, and I should check that the code building it reads the same value that SetCourse sets.